The avatar box in the cockpit still relies on the old player-data and local-avatar-sender classes. The rest of the avatar pipeline now keeps each pilot's state in the shared user data objects and sends and parses pose packets through the avatar update code, so this component no longer matches it. The box should again show the left and right seat pilots and the local pilot. Each avatar should be built from its pilot's avatar type, follow that pilot's latest pose, vanish when the pilot leaves, and mirror the local pilot's own outgoing pose as before.

Today the box builds the left or right seat avatar from `AvatarManager.Instance.leftUser` / `rightUser`, typed as `PlayerData`. It takes the prefab from `avatarIndex` and subscribes to `Disconnected` and `remoteCustomAvatarCreated` on that player. Pose is fed in from `player.remotePlayer`. The local avatar listens to the static `LocalAvatarSender.AvatarPacketUpdated` and reads `LocalAvatarSender.avatarPacket`. `AvatarManager` and `AvatarUpdate` now work with `UserData`, so this class points at types and members the pipeline no longer fills.

The fix is to map each old concept onto its `UserData` or `AvatarUpdate` counterpart. The pilot objects become `UserData`, and the prefab comes from `avatarType`, which I expect `UserData` to expose; I still need to confirm that it carries the same meaning `avatarIndex` did. Leaving the seat maps to `onUserCleared`, a parameterless `Action`, so `RemoveLeftPilotAvatar` and `RemoveRightPilotAvatar` fit unchanged. New data maps to `onDataChanged`, an `Action<UserData>`, so both per-pilot handlers take a `UserData`. The pose now lives in `UserData.avatarUpdate`, an `AvatarUpdateData` that `AvatarUpdate` fills when it parses a remote "$Udp.av" packet. For the local pilot, `AvatarUpdate._myAvatarData` is the packet it sends, and `AvatarUpdate.onAvatarUpdate` takes the place of `AvatarPacketUpdated`.

I could have pulled pose out of `UserData.dataPara` instead. It has hand positions and rotations, but not the head and body fields in the packet. `avatarUpdate` is the object the parser writes, and `_myAvatarData` has the same type, so remote and local avatars take the same input. That keeps `SetPlayerParameters` down to one argument type.

This means `SetPlayerParameters` on the avatar prefab must accept `AvatarUpdateData`. That is another file, and I still need to check that it reads the renamed hand fields the right way round. The packet puts the bit-1 hand in `headLocalPosition`/`headRotation`, shown as the right hand, and the bit-2 hand in `leftLocalPosition`/`leftRotation`. I also need to confirm that `onAvatarUpdate` is a parameterless static event. `OnLocalCustomAvatarCreated` is overloaded: the `UserData` form serves the right pilot and the parameterless form serves the local pilot. The method group in `+=` and `-=` must bind to the parameterless one, and both `OnDestroy` and the local-avatar setup use it. If the event's signature differs, the build fails or the wrong overload binds. I am keeping the existing handler names, including the oddly named `OnRemoteCustonAvatarCreated`, so as not to widen the change.

There are two edge cases. First, `onDataChanged` can fire before the avatar exists or after it is destroyed. The null checks on `remoteLeftAvatar` and `remoteRightAvatar` stay, so those calls are ignored. Second, when the local pilot sits in the right seat, `remoteRightAvatar` is the same object as `localAvatar`. Pose can then reach that one object both from `_myAvatarData` and, if the right user's `onDataChanged` fires, from that user's `avatarUpdate`. I need to check that both carry the same pose.

Tests should cover these behaviours. A left or right join creates the prefab chosen by `avatarType` at the same local positions as now. Raising `onDataChanged` applies that user's `avatarUpdate` to the matching avatar. Raising `onUserCleared` removes it. Raising `AvatarUpdate.onAvatarUpdate` passes `_myAvatarData` to the local avatar. After the box is destroyed, raising the static event no longer reaches it.